Chart data points marked empty lose their timestamp when they are written to JSON. The output contains "empty" but no "dt". Reading such a point back therefore leaves x at 0 and drops the empty text. In a sorted list, two empty points would collide on the same key, and their position on the time axis is lost. Empty points should keep their time in the JSON and round-trip fully: the same x, the same empty value, and their own keys when the list is read back.

Today the DataProvider converter's write path branches on `empty`. When it is null, it writes "dt" with `x`. Otherwise it writes only "empty" and never the timestamp. The existing comment in that branch admits the result: reading back leaves x at 0 and the empty text is not restored. The read side matches this, because it hits the "empty" property and simply continues without storing anything. For a `DataProviderSortedList`, every empty point reads back keyed at 0. A second empty point probably makes the list throw, as it already does for duplicate dt values.

The simplest fix is to always write "dt" first, then write "empty" after it when the point is marked empty, and have the reader assign `jp.Value` as a string to `dataProvider.empty` instead of skipping it. I considered writing "empty" only in place of other data, but the timestamp is what lets a point be referenced by time rather than index, so it should be unconditional. An empty string is a valid marker, so the writer must keep testing for null, not for emptiness. The reader has to preserve "" exactly. The y entries and the annotation stay as they are.

The header summary and the doc comment on `empty` both describe "in place of dt" and need rewording. The tests should pin three things. The single-point output needs the new key order: dt, empty, y values, then annotation. Deserializing must restore `empty`. A list holding two empty points at distinct times must serialize with their dts and read back under their own keys with `empty` intact.